In the estimate order form, resetting for a new entry leaves the packing charge box blank when it should show 0.00. Editing a row from the order grid fills the price box from the wrong column. Both give wrong figures when the user edits an estimate.

The reset routine sets txtPCKCHARGE.Text to "0.00" and then, two lines later, sets it to an empty string. The second assignment wins, so after every reset the packing charge is blank and not zero. The existing comment already explains this. I will drop the later empty assignment and keep the "0.00" one, and I will delete the comment because it no longer describes the code. Any later code that parses the packing charge probably expects a number. It still needs a check to see whether the blank value was being handled elsewhere.

In the grid cell handler, txtPRICE comes from dgvORDER column 5. The price the form should edit appears to be in column 15, so I will read index 15 there. I should confirm the grid's column layout and make sure the grid always has at least 16 columns. A test should check that a reset shows "0.00" and that picking a row puts column 15's value into txtPRICE.